The mission loading code in GameMissionManager is padded with needless ceremony. When it deserializes mission definitions and saved mission trackers, each switch case stores the result in a throwaway local and then adds it to the list with a redundant cast to the base type. The text formatting path also has a dead local cast for the maintain-distance mission. This adds about thirty lines of noise, makes the switches hard to scan, and likely produces unused-variable warnings. I want this tidied up so it reads cleanly, with exactly the same objects loaded in the same order.

Two switches in GameMissionManager work the same way. The first runs while building tierSetData. It switches on eMissionType, calls JsonUtility.FromJson for the matching concrete class (CollectPowerup, CollectCarrots, RunDisatnce, MainTainDistance, and the rest), stores the result in a local, then adds that local to tierSetData.tierSet[i].missionSet[j].missions with an explicit (GameMissionData) cast. The second rebuilds activeMissionsTrackers from saved data. It switches on the type parsed from strParse[1], deserializes the matching tracker class, and adds it with a (MissionTracker) cast. Each local is used exactly once, right after it is assigned.

The casts do nothing. They are upcasts. If each concrete class derives from the element type of its list, which the existing casts already assume, the compiler converts implicitly when Add is called. So I can pass the FromJson call straight to Add in every case. The generic type argument still chooses the concrete class. JsonUtility therefore builds the same derived object as before, and only the static type at the call site is widened. Loading behaviour stays the same: same objects, same order, same breaks.

Separately, the eMission_MaintainDistance case in the formatting method casts missionData to MainTainDistance into mTd and never uses it. The comment there says no formatting is applied and the template is shown raw. The variable is dead, so I will delete it and keep the comment and the empty block. There is one small difference to note. An explicit downcast throws InvalidCastException if missionData is not really a MainTainDistance. Removing it drops that implicit check. Since the type is chosen from the mission type, I expect the two always agree, so I am treating the line as dead code, not as a guard.

I considered a bigger refactor: a dictionary from eMissionType to System.Type, with a single JsonUtility.FromJson(string, Type) call and then a cast. That would shrink each switch to a few lines. But it moves the type mapping from compile time to runtime, brings back a downcast, and changes how an unknown type behaves. Today the switch simply falls through without adding anything, and a lookup would throw or need its own handling. That is a behaviour change, and this task is only a tidy-up. Keeping the switch keeps each mapping explicit and keeps unknown types silently skipped.

Edge cases stay as they are. Malformed JSON makes FromJson throw or return defaults exactly as before. Unmatched enum values still add nothing. The misspelled names (RunDisatnce, MainTainDistance) are type names used elsewhere, so I leave them alone. Nothing else in the file needs to change, and no callers depend on the local names. I do still need to check that each class really derives from GameMissionData or MissionTracker, because if one doesn't, the new code won't compile. That failure would be loud, which is acceptable.

A test should load a tier set containing every mission type and check that each entry in missions has the expected runtime type and field values. It should also round-trip saved tracker data for every tracker type through the load path and check that activeMissionsTrackers holds the same types and progress values. Finally, it should check that MaintainDistance missions still format to their raw template text.